The web view slot tags "PUSH", "CASINO" and "GAME" are written as bare string literals in several places. GameCore opens and checks them, and GameView opens the game slot. One typo would make a slot lookup, such as the check that closes the game slot back to the lobby, fail silently. Each tag should be defined once and shared by every caller, so that opening, checking and closing a slot always use the same value.

Right now GameCore opens a "PUSH" slot when AppConfig.StatusText is non-empty and then clears the text. Otherwise it opens a "CASINO" slot with either the saved RegisterURL or the configured redirect plus the OneSignal player id. In Update, when the scene is Slots or Lobby and InternetChecker.IsInternet() is true, it checks WebView.HasSlot("GAME") and calls CloseSlotToLobby("GAME"). GameView opens that same "GAME" slot with its own literal. Nothing ties the two "GAME" strings together, and if they drift the return-to-lobby path breaks with no compile error. The same holds for the other tags. The fix is to put the tags on one holder, GameModeTags, and replace each literal with a reference to it.

I'm keeping strings rather than switching to an enum. WebView.Open, HasSlot and CloseSlotToLobby probably key on a string, so constants keep those signatures and the slot names unchanged. The constants must keep exactly the current values "PUSH", "CASINO" and "GAME", because anything else that still uses a literal should go on matching. GameView has to change in step, and any remaining literal uses probably still need a look. The hard-coded stop page path in SlotView moves to AppConfig.StopPageUrl in the same cleanup. A test should open a slot under GameModeTags.GameTag and confirm that HasSlot and CloseSlotToLobby find it.